Calls to our scene singletons are written in the long form, such as SingletonMonoBehaviour<EnemyManagerScript>.Instance. They appear all over the enemy code, the menus, the shop, the quit handling, the player and the GUI. These calls are noisy and hard to scan, and they repeat the class name inside the generic argument. Elsewhere the code already uses the short form, as in PlatformManager.Instance. I want every singleton access written the short way, as ClassName.Instance, with no change in behaviour. Spawning, textures, sounds, pause handling and menus should all work as before.

In the enemy script every touch of the manager goes through SingletonMonoBehaviour<EnemyManagerScript>.Instance. That includes returning the enemy with pickUpEnemy when it is hidden, picking one of the five textures when the type is set, and storing enemyLastYPosition when a new cycle starts. The same pattern is repeated for GUIFactoryScript, AudioManagerScript, GameManagerScript, OptionsManagerScript, MenuManagerScript, ShopManagerScript, ClosingGUIPlane and QuitManager. Several of these, such as MenuManagerScript, ShopManagerScript and QuitManager, declare themselves as SingletonMonoBehaviour<Self>. So the static Instance is inherited and can be reached through the derived class name. The generic spelling resolves to the same static member and adds only noise.

My plan is a mechanical rewrite of every SingletonMonoBehaviour<X>.Instance to X.Instance. I don't want to cache references in local fields or add per-class static accessors. Caching would change when the lookup happens, and it could hold a stale object across scene loads. Accessors would add members for no gain. The plain rewrite keeps the exact same lookup, and it matches how PlatformManager.Instance is already used.

The one real risk is a target type that does not derive from SingletonMonoBehaviour of itself. For such a type, X.Instance would either fail to compile or bind to some other member named Instance. I still need to check the declarations of EnemyManagerScript, GUIFactoryScript, AudioManagerScript, GameManagerScript, OptionsManagerScript and ClosingGUIPlane. Each should inherit the base with its own type as the argument, and none should shadow Instance with a different meaning. The edit also has to be complete. GameUIScript is a plain class that calls the singletons, so call sites live outside MonoBehaviours too. A project-wide search for the long form should come back empty. Comments and ordering, such as hiding the renderer before pickUpEnemy, stay as they are.

For verification, a clean compile is the main check. Beyond that, a quick play-through should show the same behaviour as before. Enemies should get the right texture, scale and speed for each type. The last spawn height should still be recorded. Escape should toggle pause, close the options and shop panels, and quit from the default menu state. Click, shot, combo, hit and purchase sounds should play, and the shop should open and close the closing plane correctly.